The car motor script works but is hard to read and maintain. Friction values in the physics step live in locals with meaningless numbered names. The wheel-model code declares a local called `transform` that hides the component's own transform. The steering smoothing state is called just `velocity`, which is easily confused with the rigidbody's velocity. Worse, the per-wheel flag `notGrounded` is actually true while the wheel touches the ground. Please make the names say what they hold and tidy up the clutter, without changing how the car drives. Anyone else reading the flag should read it correctly.

The physics step computes a speed factor as speed over 100. For each wheel, it then sets sideways and forward friction stiffness through one of three branches: handbrake rear wheel, handbrake front wheel, or normal driving. Each branch reads a WheelFrictionCurve, sets its stiffness and writes it back. All of this goes through locals named n5 to n13 and wheelFrictionCurve through wheelFrictionCurve8, with gaps in the numbering. Nothing in those names tells you which branch or which friction axis a value belongs to, and that is where mistakes would creep in when tuning handling.

I want names that encode branch and axis: rearSideStiffness and rearSideFriction, frontForwardStiffness and frontForwardFriction, and plain sideStiffness and forwardFriction for the normal-driving branch. The speed factor becomes speedFactor. I'm keeping the declare-at-top layout and the separate stiffness-then-curve steps. That way every formula keeps its exact form and the rename can be checked by eye, rather than also folding things into helpers. A helper that sets stiffness on a curve would be tidier, but it mixes a restructuring into what should be a pure rename.

In Update, the local `transform` is really the wheel's visual model, and a comment exists only to warn about that. Calling it wheelModel removes the need for the warning. The raycast result `joint` becomes groundHit, and `vector` becomes wheelCenter. The `default(...)` initialisers before the `out` calls to Physics.Raycast and GetGroundHit are redundant, because `out` guarantees assignment. The steering SmoothDamp state becomes steerVelocity, so it no longer reads like rigidbody.velocity.

The wheel flag is the one semantic trap. It is assigned the return value of GetGroundHit, which is true while grounded, yet it is called notGrounded. I'll rename it to isGrounded in the Wheels class and here together. It is a public serialized field, so any value stored in scenes or prefabs under the old name will be dropped. That probably doesn't matter, because the default is false and Update overwrites it every frame. Any other script reading notGrounded still needs a look: it won't compile after the rename, and if it negated the flag its logic must be re-read rather than just renamed.

The rest is mechanical. Extensions.get_length(array) becomes array.Length in every loop and in the gear bound. Casts like (float)30 become 30f, and a redundant (int) around Mathf.RoundToInt goes. I'm not touching the Extensions helper itself, since other code may still use it.

A test should pin down that behaviour is identical, not just that it compiles. At rest with slip 0 and timeScale 1, the normal branch should still give sideways stiffness 0.025 and forward stiffness 0.93. Full steering lock at speed 50 with maxWheelAngle 30 should still target 15 degrees. With rpm 500 and gear ratio 2.5, the upshift should still trigger, and currentGear must stay below gears.Length. Finally, isGrounded should read true for a wheel resting on the ground and false when the car is lifted.